The camera property code calls its SDK wrapper and helper layer through single-letter method names: Z, Y, H, o, O and y here, and A, a, B, b, C, c and others in the wrapper classes. Several of these names differ only by letter case, and one name returns a display label or a scaled number depending on how many arguments it gets. Nobody can tell what a call does without opening its definition. The calls should use names that say what each one does, such as reading, writing or describing a property, or mapping an enum. Behaviour must stay exactly the same.

This class reads and writes camera properties through a few helpers. `Session.H(context, id, inParam, out rawValue)` reads a raw value, `context.O(handle, id, inParam, 4, NewRawValue)` writes one, and `context.o(handle, id, out desc)` fetches the property description. `context.y(Type, rawValue)` turns a raw value into an enum name, and `Session.Y(enumType)` returns a string-to-int dictionary for an enum type. `PropertyContext.Z` then either formats a label or yields a scaled double. None of these names says what the call does, so every call site has to be looked up before it can be understood.

Case-only pairs make it worse. `o` describes a property and `O` sets one. `y` names one enum value, while `Session.Y` builds the whole map. Misreading one letter in `context.o` versus `context.O` turns a read into a write. Z is hard in another way. The two-argument `Z(Type, key)` returns a display label, and the three-argument form with `DefaultValue` returns a double. The ToDouble-style methods and the label-producing method in this class hit different overloads under the same name. That is easy to trip over, especially where the result is assigned to a `double scaled` right after a label was computed the same way.

I will give each member a descriptive name and split Z into two names. `LabelOf` is for the string result and `ValueOf` for the scaled double. I could keep a single descriptive name with two overloads, which is what the current shape suggests, but that keeps the ambiguity: the return type would still hang on whether a third argument is there. Two names make each call site say what it wants. The others become `GetEnumMap`, `GetPropertyData`, `SetPropertyData`, `GetPropertyDesc` and `GetEnumName`, close to the EDSDK calls they probably wrap. The abstract SDK-wrapper members get the same treatment: `A`/`a` become `InitializeSdk`/`TerminateSdk`, `B`, `b`, `C` and `c` become the handler setters, and `D` through `G` become the list, session and release calls, with `x` becoming `DeleteDirectoryItem`.

This has to be a pure rename. The logic around each call stays as it is. The `IDAlternate` choice, the `ID != 0x104` exception on reads, the `0xffff &` mask, the `0xffffffff` undefined check, the `no_enum{0}` fallback label, the `{0:x} (undefined)` string and the `PropID_Av` raw-zero default all remain. Where a call's result is nested inside another call, as in `LabelOf(Type, GetEnumName(Type, rawValue))`, I must make sure each inner and outer call maps to the right new name. Z becomes LabelOf in the label paths and ValueOf wherever `DefaultValue` is passed.

Because these are abstract members with overrides, the base declarations and every implementing wrapper must change together, or the overrides will stop compiling. I know of wrappers in the Shutdown, Items and Core namespaces. The fallback-value loader in Items also calls `Session.Y` and the two-argument Z, so it needs the same renames. I still need to search the whole project for any remaining single-letter calls. I also need to check whether anything resolves these members by string, through reflection or configuration, because the compiler would not catch those.

For tests, a clean build is the main check, since a missed override or call fails to compile. Beyond that, a test should pin down that a known raw value still gives the same label, and that ToDouble still gives the same scaled values for Tv and Av, including the log-scaled list. It should also check that an unknown raw value still formats as hex with " (undefined)" when enum values exist. Finally, a raw zero for `PropID_Av` should still fall back through the empty-string conversion.